When the scene's ambient light is black, the point light on a LightBall is meant to light only the "Background Layer". Instead it lights a different layer, or none, so the ball does not glow over the background as intended. It should light exactly that layer, and a test should keep it that way.

LightBall adds a point Light when RenderSettings.ambientLight is black. It sets cullingMask to LayerMask.NameToLayer("Background Layer") directly. NameToLayer returns a layer index, but cullingMask is a bitmask. So the light culls against whatever bits that index happens to form, not the background layer. The fix is to shift: 1 << NameToLayer(...). That gives a mask with only that layer's bit set. I considered LayerMask.GetMask, but the shift keeps the original call and makes the intent plain.

To pin this down, I am extending the existing JobTests case that already checks the picker and small lights after "touch Chess-Red-0". I set Play.Dice().debugNumber to 6 and click the Confirm button. Then I run frames, up to 60 * 60 of them, until a LightBall exists. Last, I assert that its Light's cullingMask equals 1 << NameToLayer("Background Layer").

This only works if ambient light is black in this scene. That is probably true, since the small-light checks already rely on a dark scene. It still needs a look.